The start tests launch the host by working out where its build output should be from a fixed folder depth and a sibling "host" folder. If the tests are built or run from any other layout, they cannot find Host.dll. They should find the host wherever the tests are built.

Right now `Run` climbs three folders up from `AppContext.BaseDirectory` to take the relative bin path, such as the configuration and framework folders. It climbs five folders up to reach a root, then joins root, "host", that bin path and Host.dll. That only works if the test project sits at a set depth, the host project lives in a folder named "host" under that root, and both build to the same output shape. A custom output path, a different configuration or a moved project breaks it without a clear error. The process just fails to start or prints nothing.

I'd rather rely on Host.dll being in the test's own output folder and point `dotnet` at `Path.Combine(AppContext.BaseDirectory, "Host.dll")`. That probably means the test project has to reference the host project so the build copies it over. I still need to check that the host's runtimeconfig and deps files land beside it, since `dotnet Host.dll` needs them. The rest of `Run` stays as it is: the redirected streams, the folder argument and the typed commands. The existing start tests are the check. They should still drive the host through its input and get the README's expected output, now without any path arithmetic.